The admin status endpoint of the Hybrid Search module reports its vector-search and hybrid-menu flags from a source other than the module settings that admins edit on the Configure page. The reported values should match those stored settings. The admin controller should also stop using its own hard-coded route and follow the standard admin routing.

The status action builds an anonymous JSON object with a `settings` block. That block reads EnableVectorSearch, HybridMenuEnabled, HybridMenuShowRelated and HybridMenuRelatedTopN from a local `settings`. Where that local comes from is unclear and needs a look. I want these values to come from the `_hybridSettings` instance the controller already holds, so the endpoint reflects what the Configure page saves. Then I need to confirm the field is declared and injected in the other partial part. If nothing else uses the local `settings`, it should go, so it does not linger as a second source.

The `[Route("[area]/hybridsearch/{action=index}/{id?}")]` attribute sits on more than one partial declaration of HybridSearchAdminController. I am removing it from both so the controller uses the normal admin area routing. Any admin scripts or views that build "hybridsearch/…" URLs by hand probably need checking. A test should confirm two things: the status JSON echoes the saved setting values, and the admin actions still resolve under the conventional route.